The behaviour tree classes contain dead copies of method parameters. Several methods copy id or result into a throwaway local (type, id0, cr, s0_result0, nl0) only to switch on that copy, and one copy is never read at all. These copies add noise, draw unused-variable warnings and make the generated trees harder to read. The switches should work directly on the parameter, and behaviour must stay exactly the same.

In this tree class, TickAgent, ResetAgent, SetInitForward, SetTickForward and SetResetForward each start their dispatch by copying id into a local int type and then switching on type. Nothing else reads or assigns type, so it is just an alias for id. Switching on id directly is equivalent: the value is the same, the case labels such as 13 stay as they are, and the bodies that set activeStringParameter, activeFloatParameter and the forward delegates like AIFStartAnimation, ATFStartAnimation and ARFStartAnimation do not change. I am keeping the edit minimal rather than rewriting the switches, for example as lookup tables, because a mechanical cleanup should not be mixed with a change in structure.

The same pattern shows up in the other trees: Byrds InstantiateTree, the Pets result switches, the id0 copies, and the unread nl0 in the T27 SetActiveComponent. All of these should be cleaned together. No test can see a difference. The existing tests for forward binding, init-failure skipping and the reset-forward early return should still pass unchanged, and the build should produce fewer unused-local warnings.